The command-line runner for the example game can only load GamePlay, MainMenu or KnockerGame, and it can only click, tap or wait. There is no way to load the ads test screen, and no way to press the device's back button. I want both, so a run can show how menus and dialogs react to back.

Right now Program reads each action as "name:argument" and hands it to the host API in order. "click" finds the object by name, "tap" splits the argument into x,y screen pixels, and "wait" runs that many seconds and adds them to the time already waited. Any other action name is printed and then ignored. Menus now react to Escape in their Update, which sends it to Dialog.Top or else to the menu itself. AdsTest is registered as a scene in Scenes. So the runner needs a key action and the usage text needs to list the new scene.

I'll add "key:KeyName" and parse the name with Enum.Parse<KeyCode>, so any KeyCode works and no list of keys is needed. It calls EngineHost.PressKey, which the tests use to press Escape for one frame. A misspelled key name will throw rather than be skipped, which is probably fine for a dev tool. The shared numbers split still runs on the key argument, which does no harm. The doc comment should show key:Escape as the device's back button.